The "Select Folder" button handler in the Mbox2Nsf form is named Resize_Start, although it has nothing to do with resizing. It opens a folder browser and collects .mbox files. A local variable in it, tmpPPF_DescriptionForCombo, is just as misleading. Anyone reading the designer wiring or the handler is sent the wrong way. The names should say what the code does, and behavior must not change.

Today btnSelectFolder.Click is wired in the designer code to a handler called Resize_Start. That handler shows folderBrowserDialog1 and, on OK, puts the selected path into txtadd3. It then walks the files, and for each one ending in ".mbox" it adds the path to arrMboxCollection, builds a PPF_FileDetail with FileName set, increments itmpcnt and appends the object to tmpArrayList. Nothing here resizes anything, and the local tmpPPF_DescriptionForCombo is only a file detail. I'll rename the handler to btnSelectFolder_Click, the standard WinForms Control_Event pattern, and the local to fileDetail. I'll also drop the redundant ToString() on fileIns, since the ToLower call already treats it as a string.

The rename has to happen in two places together: the method itself and the += subscription in InitializeComponent. A mismatch would break the build. I still need to search the project for any other reference to Resize_Start, such as another subscription or a direct call, and update or remove it. Logic stays untouched, so a check only needs to confirm that clicking Select Folder still fills txtadd3 and lists the .mbox files from the chosen folder.